When a DownCast on a wrapped class fails, for example `AppDef_HArray1OfMultiPointConstraint.DownCast` given a handle of an unrelated type, it returns a non-null wrapper around a null native pointer. Callers can't null-check the result, and using it fails later and far from the cause. A failed downcast should return null, consistently across all the generated wrapper classes.

Right now `DownCast` always builds a new wrapper around whatever pointer the native `AppDef_HArray1OfMultiPointConstraint_DownCast` returns, and marks it as owning that memory. The existing comment says as much: on failure the wrapper is non-null but its native pointer is null. So `DownCast(x) == null` never catches a failed cast, and a caller only finds out when a later call goes through a zero pointer. I'll store the returned `IntPtr` first and build the wrapper only when it isn't `IntPtr.Zero`, otherwise returning null. The pending-exception check stays where it is, after this step. The outdated comment goes.

The same pattern has to change in every other `DownCast` wrapper, such as `Geom_Conic`, `PLib_Base` and the WNT classes, so the result is the same everywhere. Some of those files write `global::System.IntPtr` and some write plain `IntPtr`; I'll keep whichever form each file already uses. A test should check that downcasting to an unrelated type returns null and that a valid downcast still returns a usable, owning wrapper.